When the current selection's first shape is not a poem shape, the poem background panel crashes with a null reference. This happens when the panel refreshes for the selection and when the background image or color is set. The panel should tolerate such selections quietly, leaving non-poem shapes untouched instead of throwing.

In several places the view model takes SelectShapeVMManager.CurrentSelectShapeVMs[0] and casts it with "as PoemShapeVM". It then dereferences PoemExtData straight away. The "as" cast yields null whenever the first selected shape is some other kind of shape. So the BackgroundImage setter, the refresh routine that reads SelectedBackgroundStretch, and the background color setter that works on the cached poemVM field all throw. The null checks that exist only cover the selection list being null or empty. They never cover the cast failing.

The smallest fix is to guard each of the three spots. For BackgroundImage I skip the assignment but still raise RaisePropertyChanged. In the refresh, SelectedBackgroundStretch is simply not updated. The color setter returns early when poemVM is null. I could instead filter the selection for the first PoemShapeVM, but that would silently edit a different shape than the user's primary selection, so I avoid it. A test should select a non-poem shape first, then trigger the refresh and both setters, and check that nothing throws and no poem data changes.